The email "Send" step only describes itself today: it builds its summary text but does nothing when it runs. Running it should actually send the message the step defines, with all its options, over the connection the step names, whether that goes out through SMTP or through an Exchange session.

The send-message activity has only the description override that appends the session name. There is no Execute, so the binder's settings never reach a server. Other activities, such as get-all-messages and create-session, are gaining Execute overrides that go through a shared Connection helper. That helper resolves Host, Session or System connections and builds server and proxy constructs from the binder. I want this step to follow the same pattern rather than open its own client.

I map the binder's message fields into a MessageConstruct. When UseBodyFile is set, Body carries the file path instead of the text. Priority and Sensitivity become strings. The actual send runs inside Connection.Run, where the step's callback prefers SmtpServer when it is present and otherwise falls back to ExchangeServer. I still need to check what Run hands over for Session and System, and whether both servers can be null. A test should pin down that body-file mode passes the path, and that an Exchange session receives the same construct an SMTP host would.